In the blast-visual setup, the local holding the result of GreenFx.CloneEffect is named `original`. That reads as if the shared source prefab gets its `applyScale` changed and becomes FinaleEffectPrefab. The name should make clear that the copy is what gets configured, without changing behaviour.

Right now the method loads `source`, passes it to GreenFx.CloneEffect, and stores the result in a variable called `original`. It then fetches the EffectComponent from that object, bails out if there isn't one, sets `applyScale` to true, and assigns it to FinaleEffectPrefab. The comments say Detonate sizes the effect through EffectData.scale. The code mutates the clone, not `source`. Someone skimming it, though, could easily think the game's own prefab is being edited. That matters because a change to a shared prefab would leak into every other user of that effect.

The fix is purely a rename of `original` to `clone` in its declaration and its three uses. The null-conditional check, the early return, and the FinaleEffectPrefab assignment stay exactly as they are. Nothing outside this method refers to the local, so nothing else needs to change. No new test is really warranted. If there is one, it should confirm that `source` keeps its own `applyScale` value while FinaleEffectPrefab has it set to true.